The hand-history page shows each community card by turning its card number into a sprite through a helper with an unclear name that is hard to follow or reuse. It should draw public cards from the shared card atlas through an obvious, reusable lookup, showing the card back for negative numbers.

Today ShowHistory sets each mPublicPokerArray sprite through ou.mbx, a call with an unclear name whose behaviour I would rather not depend on. The poker card component already owns the CARD_BACK sprite name, so that is where a card-number-to-sprite lookup belongs. I will give it an internal static method there rather than a private helper on the history page, so other screens can reuse it without needing a component instance. The history page then calls it for each public card.

The mapping is simple. A number of zero or more becomes "card_" plus the number. A negative number becomes CARD_BACK. The atlas is loaded from "SpriteAtlas/cardAtlas" through Resources.Load on every call. That is acceptable for the handful of public cards, but I may want to cache it if the lookup ends up on a hot path.

There are two failure cases. If the atlas fails to load, the call throws a null reference. A number with no matching sprite gives a null sprite. A test should check that 0 maps to "card_0" and that -1 maps to the back.